In the slides editor, when no slide is selected in the list, the Move Down toolbar button still appears enabled. The Remove and Move Up buttons already disable in that state. Move Down should also be disabled when nothing is selected, so users can't trigger a move with no target.

The selection-change handler sets the enabled state of RemoveSlide, MoveUp and MoveDown from listBox1.SelectedIndex. RemoveSlide needs SelectedIndex >= 0. MoveUp needs SelectedIndex > 0. MoveDown only checks that SelectedIndex differs from Items.Count - 1. With no selection the index is -1, and that differs from the last index whenever the list has any items, so MoveDown stays enabled. An empty list gives Count - 1 = -1, which equals the index, so the bug only shows when items exist. The fix is to also require SelectedIndex >= 0, matching the guard RemoveSlide already uses. The last-item check stays as it is.

In the existing render test, after two views are added, I select index 0 and then set the index to -1. That makes the handler run with an empty selection. I then assert that the MoveDown ToolStripButton is disabled.